The client and account classes in leerClientes carry dead code that makes them misleading to read. Some methods build arrays that are overwritten before use. Some create helper objects they never touch. Some call ToString on values that are already strings. One method trims a parcel value and throws the result away. The cleanup should remove this noise while leaving every generated WHERE clause, field table and lookup result exactly as it is today, so later readers are not misled about what the code does.

Both ISqlStr methods, the one on the client class and the one taking Cual on the account class, start by allocating an empty string[,] called ISql. They then build TablaQ, assign TablaQ to ISql and return ISql. The first allocation is never read, so returning TablaQ directly gives the same result. The client DevuelveWere creates a Subruti it never uses. Both DevuelveWere methods call ToString on ConCod and CueCodigo before Replace. Since Replace works on them directly, they are strings, and ToString only returns the same instance. A null value throws either way, so dropping ToString changes nothing. The quote-doubling has to stay exactly as it is.

The odd one is ConParcela.Trim() near the start of the numbering loop. Strings are immutable and the return value is discarded, so it has no effect on the value. The code suggests a fix instead of a removal: assign it back with ConParcela = ConParcela.Trim(). I'm not doing that. It would change the value later written by ISqlStr and probably the value used in the filter, and this work is meant to leave behaviour alone. If trimming is actually wanted, it deserves its own change. One edge case: if ConParcela can be null, that call currently throws there, and without it the failure moves further along. I still need to check whether ConParcela can ever be null at that point.

Nothing else should need to change. The Subruti instances that ISqlStr uses for CampoTipo stay. A test should pin down that both ISqlStr variants return the same rows, names, values and CampoTipo results as before. It should also check that DevuelveWere still produces the same clause for a code containing a single quote, with the quote doubled.